In the protect-the-kid-from-rain minigame (cap3game4), tapping the kid who was just picked for the strike again, once its stars have finished, closes that kid's umbrella. The game still counts that tap as a correct pick, so the player gets a second "GOOD!" and keeps the life when the strike hits a kid with no umbrella. Only opening the struck kid's umbrella before the strike should count. Closing it should leave the kid exposed, so the strike costs a life.

In ProtectKidFromRain's click handling, a tap on a kid may call OpenUmbrella. The handler then checks whether k._kidID equals _lightningCloudRandom.randomRule.getLastBlock() and, if lightning is not yet active, treats it as a right umbrella. That check ignores whether the tap opened or closed the umbrella. A tap that closes it after the stars are gone therefore still scores. I'll add k._isUmbrellaOpened to the condition so only an opening tap counts. A second tap while the stars are still showing is ignored already, and this keeps it that way.

The existing test expects a second tap to be ignored. It still does, because the stars last longer than the interval between the two taps. I'll extend the test. It shortens the stars' ParticleSystem duration to 0.5 so a tap after "wait 0.6" really closes the umbrella. For that round it asserts exactly one line starting with "GOOD!", a "BAD!", and lives dropping to 2. The later wrong-kid round then ends at 1 life before the bad movie c3o4b.mp4 plays.